Some loops over enum values carry explicit array casts of the result of Enum.GetValues, which adds clutter. Nearby lambdas also copy variables into extra locals before capturing them. This is a readability cleanup: the code should read more simply, with no change in behaviour.

In SkillId and in the loop that groups prefab names by Wpn, the code casts the result of Enum.GetValues to an array of the enum type before iterating. A foreach with an explicitly typed loop variable already converts each element, so the cast adds noise and nothing else. Dropping it keeps the same iteration order and values, and the skip of Skills.SkillType.None and Skills.SkillType.All stays as it is.

The same spirit applies to the UI code, where info and c are copied into a captured local before the lambda is built. I still need to confirm that info and c are not reassigned after the listener is added. If they are not, capturing them directly behaves the same. No other code should need to change. A test would check that SkillId still maps each named game skill to its enum value and that the Wpn grouping yields the same lists as before.